In DialogPlayerTeamInfo, the loops that add up team power use a local called `tmp` to hold the hero or soldier record matched by ID from the data tables. There are four such loops. Two handle heroes and two handle soldiers. The name says nothing about what the variable holds, and the same name is reused for two different types. That makes the stat formulas (HP, armor, attack) harder to read and review. I'd like the matched record to carry a name that says whether it is hero data or soldier data. Behaviour must stay exactly the same, because this is only a readability cleanup.

Each of the four loops works the same way. It walks a formation array, either `heroFormation` or `soldierFormation`, and for each entry it scans `datableHeroes` or `datableSoldieres` for the record whose `id` equals the entry's `m_ID`. It stores the match in a local called `tmp`, breaks out of the scan, and then passes that record's base stats into the `Formula` calls. The hero loops use `baseHp`, `baseHpRatio`, `baseArmor`, `baseAtk` and `baseAtkRatio`. The soldier loops use `baseHp`, `baseAtk` and `baseArmor`. Each call also gets the level from `GameStatic.getHeroPref` or `GameStatic.getSoldierPref`. The trouble is readability. `tmp` is a `HeroItemBase` in the hero loops and a `SoldierItemBase` in the soldier loops. Someone reading `tmp.baseArmor` has to scroll back up to the declaration to know which kind of record it is.

I plan to rename the variable inside each loop: `heroData` in the hero loops and `soldierData` in the soldier loops. Each is declared in a for-loop body, so the scopes never overlap, and the new names can't clash with the surrounding locals such as `power`, `totalHp`, `totalAtk`, `totalArmor` and `_seedPref`. I'm choosing a rename over a bigger refactor, even though the code invites one. The lookup-and-compute block appears twice for heroes and twice for soldiers, in two separate places in the class, and it could become a shared helper or a dictionary lookup. That would change structure, and the task asks only for clearer names with identical behaviour. A rename keeps the edit easy to review, and the shared helper can be done separately if it's wanted.

Behaviour has to stay identical, including the edge cases. If no record matches, the variable stays null and the next stat access throws a NullReferenceException. That is true today with `tmp`, and the rename leaves it the same, with the same exception thrown at the same line. The order of the calls, the repeated calls to `getHeroPref` and `getSoldierPref`, and the loop bounds stay the same as well. I won't reorder or merge any of the `Formula` arguments.

For completeness, every use of `tmp` in all four loops has to be renamed. That covers the declaration, the assignment inside the inner loop, and every stat access in the `Formula` calls, some of which run across two lines. I should also look at the code after `_seedPref` in each loop body, because it may still use `tmp`. If I miss a use, the compiler will catch it, since `tmp` will no longer be declared in that scope. A clean compile is therefore a good check that nothing was missed.

No other file should need to change. These are method locals, so nothing outside the class can refer to them. Unity serialization doesn't see locals either, so there is no risk to serialized fields or prefab data.

There is no new logic to test. The useful check is a regression one. For a fixed formation, with fixed hero and soldier prefs and the selected seed, the `power` value and the HP, armor and attack figures shown in the dialog should be exactly what they were before the rename. If there's an existing test or a manual check that opens the player team info dialog with a known team, running it again and comparing the displayed power should be enough.